Several UI and manager scripts use vague local names that hide what a value means. The gem cost of the speed-up and line-clear actions is called `num`, and shop layout and pricing code has similarly unclear or misleading names, such as a column count called `rowCount`. Rename these locals so the code reads clearly. Gameplay, costs and layout must stay exactly as they are.

In GameUI, the speed-up handler and the line-clear handler each keep their gem cost in a local called `num`, 5 and 50 respectively. Each checks `DiamondManager.Instance.DiamondAmont` against it, shows the lack-of-diamonds tip and returns if short, and otherwise calls `SubDiamond`. The name says nothing about what the number is. I'm renaming it to `needDiamond` in both handlers. I'm keeping it a local rather than pulling it out as a shared constant, because the aim is readability with no change in behaviour. The order of the check, the tip and the subtraction stays exactly as it is, including the time-scale change before the subtraction in the speed-up path.

GuardUI repeats the same two costs, and NewShopUI's ball purchase uses `ballCnt` for a price, so they get the same name for consistency. While I'm in there, I'm also fixing the misleading layout names: a `rowCount` that is really a column count, `targetRatio` that actually holds a height, `money` that is a price, and a misspelled `descirbleImg`. Since the change is purely renaming, the thing to confirm is that it compiles. An existing test of the gem-deduction paths should still pass unchanged.